The main form ignores the product settings. Every part of it is always usable: connecting, browsing table structure, editing rows, filters and saved queries, and printing. This holds whatever the settings file says, and if that file is missing nothing writes a fresh one. The form should read the settings at startup and enable only the allowed parts. When no file exists, it should write one with everything allowed. Without edit permission, only the print-selection column may change. The grid should also use the preferred font.

Right now the form constructor builds the connection box, the table list, the grid, the filter and query controls, and the print controls, and leaves all of them enabled. Once a table is loaded and bound to m_gridData, every column can be edited. ProductSettings already has the AllowDbConnection, AllowDbStructure, AllowDbEdit, AllowDbQuery and AllowDbPrint flags, but the form never reads them. I'll keep a ProductSettings field on the form and load it with ProductSettingsSerializer.Load at the end of the constructor. Load gives null when the file is missing or damaged. In that case I'll make a default instance, which has every part enabled, and save it, so the next start finds a file. For this to work, Load has to close its reader even when deserialization throws. Otherwise Save can't overwrite a damaged file, so the reader goes in a using block.

Each flag then maps onto its group of controls. AllowDbEdit is trickier. Turning off add and delete rows on the grid isn't enough, because cells would still be editable. The columns only exist after the DataSource is set, so after binding I'll mark every column except "BoolForPrint" read-only. That leaves users able to tick rows for printing without having edit rights. For the font, I'll take PreferencesSettings().Font.GetFont() and apply it only when it isn't null, since an invalid size gives null.

The tests should check three things. A missing file leads to an enabled print button and a written file. Clearing AllowDbPrint in that file disables printing while connecting stays enabled. A damaged file loads as null, and saving keeps every flag. These tests share the settings file on disk with the form tests, so both should run in the same "Files" collection.